When the machine's regional settings use a comma as the decimal separator, the bounding-box query for NLD table names sends coordinates like "123,457" instead of "123.457". The server expects dot-formatted numbers, so lookups fail or return wrong tables on those systems. Coordinates should always go out with a dot, whatever the locale.

Right now the method builds the query by taking the result of Math.Round(value, 3) for minX, minY, maxX and maxY and concatenating it straight onto strings like "minx=" and "&miny=". That concatenation formats the double with the current thread culture, so under locales such as German or French the decimal separator becomes a comma. The comment above the code already says a value should be sent as 123.457, so the intent is clearly dot-separated numbers. The comma also lands inside a query string where the server probably won't read it as a decimal.

I'll keep the rounding and format each rounded value explicitly with CultureInfo.InvariantCulture, which means importing System.Globalization. I'd rather do that than change the thread culture, because formatting each value is local and leaves nothing behind for other code. Whole numbers still come out with no fraction, and negative values keep a plain minus sign. A test should run under a comma-decimal culture and check that the URL passed to GetNLDTableNames contains values like "minx=123.457".